The printer-driver lookup in the Printing namespace uses vague local names: the WMI query string is called `str` and each printer row is `mo`. A reader has to work out what they hold. Rename them to say what they hold, with no change in behaviour, so the lookup is easier to read and maintain.

The lookup escapes single quotes in `strPrinterName` and formats a `Select * FROM Win32_Printer Where Name = '{0}'` query into a local called `str`. It runs that query through a `ManagementObjectSearcher` and loops over the resulting collection. Each row is bound to `mo` and disposed via `using (mo)`, and the loop takes `DriverName` from the first match and breaks. The names `str` and `mo` say nothing about their role. I'll rename them to `query` and `printer`, in step with the `bVal` renames to `isLandscape` and `isDualSided` elsewhere in this namespace.

I'm doing a pure rename rather than restructuring the chained `using`/`foreach` blocks. Changing the control flow would risk the first-match-then-break behaviour and the disposal of each row. Every use of `mo` has to change, including the `using (printer)` wrapper and the property access, or it won't compile. No new test logic is needed. Existing behaviour should hold: a known printer yields its driver name, and an unknown one leaves an empty string.